The main window's filter lists are hidden until they are filled. Today the fill helper binds the data and picks the selected row, but it never makes the list visible again, so the filters stay hidden. After filling, each list should be shown with its row chosen.

TableToLookUp binds a DataTable with Id and Nazwa columns to a LookUpEdit. When zerowyWiersz is not empty, it first adds a row with Id 0. It then sets EditValue to the wanted id and falls back to ItemIndex 0 when no row matches. It does not touch visibility. The main window probably hides its filter lookups until their data arrives, so they stay hidden because nothing turns them back on. I still need to check where that hiding happens. Setting look.Visible = true at the end of the helper shows every list at the moment it is filled. The other way would be to unhide each filter one by one in the main window after its fill call. That repeats the same step at every call site and is easy to forget. I also update the summary to say the helper now shows the list.

For controls that were never hidden, the new line changes nothing. Other dialogs that call the helper get the same behaviour. I should check that none of them hides a lookup on purpose and fills it while it is meant to stay hidden. A test should open the main window on a fresh database and assert that the filter lookups are visible and that each one has a valid ItemIndex, which falls back to the first row when editValue matches nothing.